The cancel handler in the user-management view model cannot be found by searching for "CancelMethod", because its name contains non-Latin look-alike letters. A stray lambda parameter name is also hard to read. Clean up these names so they are plainly readable and searchable, with no change in behaviour.

The private handler bound to CancelMethodCommand looks like "CancelMethod", but some of its letters are Cyrillic look-alikes rather than Latin. The code compiles because the command's getter refers to it with the same characters. Anyone who types the name in Latin letters gets no match in search and no match in a reference. I am renaming the method to plain Latin CancelMethod and updating the ExceptionHandlingRelayCommand construction in the getter. Changing only one of the two would break the build. The method body, which resets SelectableList and clears AddUserChecked, stays as it is.

In the same pass I am renaming the lambda parameter "userse" in the duplicate-login check to "user". The Users.Any comparison against UserFieldText is unchanged. I still need to check that nothing else, such as XAML bindings, names the old method. It is private, so probably nothing does. There is no new behaviour to test. The build and the existing cancel and duplicate-login flows should behave as before.